Several test files each open their own SQLite connection, run a query and collect the rows into a list of strings, repeating the same boilerplate. The tests should share one way to read query results, so that each test expresses only its query and stays short.

This test reads the table names from sqlite_master. It does so by opening an SQLiteConnection on Ui.DbFile, building an SQLiteCommand, and reading each row's first column into a list. Another test's Rows() method does the same thing for SENSER_DATA_SET, but it joins four columns in C#. I want one shared helper that runs a query and returns the first column as strings. Here that is CalendarTests.Rows(sql), which probably already exists or is being added alongside this change. The other test can then do its joining in SQL with ||. That keeps the helper to a single column, so it doesn't have to format whole rows.

Once this test calls CalendarTests.Rows, its using System.Data.SQLite directive becomes unnecessary and can go. Nothing about the assertions changes. The test still requires the five tables PROFILE_SET, USER_SET, SENSER_DATA_SET, DAILY_REPORT_DATA and LANGUAGE_SET, and then goes on to check comboBox1. The test should still pass unchanged. If it does, that shows the helper reads the database file the app wrote.